The helper that rounds a screen's width-to-height ratio, and the field in AspectRatioForcer that holds its result, are named as if they held a width. They hold a ratio. This misleads readers of the letterboxing check. Both should carry names that say what they hold.

ResolutionManager.GetRoundedWidth returns width divided by height, rounded to two decimals, so 1920x1080 gives 1.78. AspectRatioForcer stores that value for its target dimensions in maxWidth and compares the screen's rounded value against it in OnLevelWasLoaded. Just below that sits a genuine pixel width, expectedScreenWidth. With both names in play, it is easy to think maxWidth is in pixels too. The fix is a pure rename: the helper becomes GetRoundedRatio, the field becomes maxRatio, and the doc comment says "width-to-height ratio". I keep the rounding and the strict greater-than comparison exactly as they are.

The other approach would be to leave the helper alone and only add comments. But every call site would still read as a width, so renaming is clearer. Because the helper is public and static, any other callers of GetRoundedWidth also have to move to the new name, or the build breaks. I still need to search the project for them. No behaviour changes, so the main check is that everything compiles. A small test can confirm that 1920x1080 and 1366x768 still both give 1.78, and that 2400x1080 gives 2.22.